HEUI test plans can't be serialized or loaded through the test plan's XML handling. The HEUI type is still left out of the base test plan's known types while its class isn't in the build. Saved HEUI test plans need to round-trip through XML the same way Siemens ones already do.

The base test plan class lists its derived types with XmlInclude attributes so XmlSerializer can write and read them polymorphically. Today CrTestPlanSiemens is included, but the CrTestPlanHEUI entry is commented out with a note that its class is not in the build yet. Without it, serializing a CrTestPlanHEUI through the base type fails, and XML carrying that type can't be read back. Now that the class is going into the build, I can turn the attribute back on. The other commented entries, such as CrTestPlanUser and the Valderia plans, stay off because their classes are still missing.

HEUI needs its pieces too. The pulse profile base gets CrPulseProfileHEUISolenoid included. The step base gets CrTestPlanStepMainInjection included, plus the new step properties. Whether CrTestPlanHEUI itself compiles and carries everything still needs a look. A test should serialize a CrTestPlanHEUI as the base type, deserialize it, and check that the concrete type and its fields survive the round trip.